The QuestItemFX particle system writes out fully qualified XNA and System type names, such as Microsoft.Xna.Framework.Graphics.BlendState and System.TimeSpan. It also carries a redundant using of its own root namespace. This makes it noisy and out of step with the tidier sibling particle classes. The file should read cleanly with short type names, and its behaviour should stay exactly the same.

QuestItemFX currently imports only Evnelio, which is pointless inside the Evnelio.Particles namespace. Because of that, every framework type is spelled out in full: Microsoft.Xna.Framework.Game and ContentManager in the constructor, System.TimeSpan for Duration, BlendState.Additive, and the two Color values for MinColor and MaxColor. The rest of the codebase is being tidied the same way. Unused usings are being dropped and inline fully qualified names are being shortened, and the other particle classes already use Color in short form. This file should match them.

I'll replace the Evnelio using with System, Microsoft.Xna.Framework, Microsoft.Xna.Framework.Content and Microsoft.Xna.Framework.Graphics, and then shorten each reference. The parent namespace is in scope either way, so ParticleSystem still resolves. The one risk is a name clash. Game, Color or BlendState could be ambiguous if something in Evnelio or Evnelio.Particles declares the same name, so that needs a look. A successful compile settles it. The numeric settings (MaxParticles, velocities, sizes, the 1.5-second duration, the colour values) are not touched. No behavioural test is needed beyond building and checking that the quest item effect looks the same.